The summary that explains how a purchase's value leads to ad removal sits on the wrong method. It is stacked on top of the store price-parsing helper, so that helper carries two summaries and RmInterAds carries none. Each method's documentation should describe that method, so readers and editor tooltips show the right explanation.

Right now two summary blocks sit back to back above the helper that reads the amount out of a localized price string. The first block talks about purchases above 3.90, the "0.99buy" marker and the early return when AdMgr.noAdKey exists. All of that describes RmInterAds, which sits just below the helper and has no comment of its own. The IDE probably merges the two summaries or keeps only one, so the price helper gets described as an ad-removal grant. The compiler may also flag the duplicate summary element.

I could delete the stray block, but its text matches what RmInterAds does, including the early exit on AdMgr.noAdKey. So I'll move it word for word to sit directly above RmInterAds and leave the price helper with only its own summary. Nothing executable changes, and no other file needs touching. No test should change. The only check is that both methods now show the right tooltip and the build gives no documentation warning about a duplicate summary.